Reading the email data merged from all the shard databases leaves each shard's database file held open after the read completes, even though the connections get closed. That stops the shard files from being moved, deleted or rewritten afterwards. Every statement opened for the merged read should be released when it finishes, whether it succeeds or fails.

Right now the merged read opens one connection per shard and runs "SELECT * FROM Email_Data ORDER BY Email_Id ASC" through a SQLiteCommand. That command is created inline and never kept. Its SQLiteDataReader goes into a priority queue along with the connection. The finally block closes every connection in allConnections, but the readers and the commands are never disposed. With System.Data.SQLite, an undisposed statement can keep the underlying file handle alive after Close, so the shard file probably stays locked until the garbage collector gets to it.

My plan is to keep the command in a local variable and track each reader and its command in a list of IDisposable, reader first and command second. The finally block disposes that list before the connection-closing loop runs, so it covers shards without rows, exceptions partway through the loop and the normal end of the merge. I'd rather not use a using block around each command, because the readers have to stay alive across the whole k-way merge. A test should run the merge and then delete or rename a shard file. It should also cover the case where an error is raised after some shards are already open.